Nearly every test suite has its own copy of the taps that go from the main menu into level 1 of a game mode: pick the mode, pick the level, start, choose controls. The copies have drifted in mode, waits and whether controls are chosen. We want one shared path so the suites stop disagreeing and further edits to the menu flow land in one place.

In CockpitTests, a private Level(int mode) taps through mode and level selection with fixed frame waits. It taps SelectControls 1 only if the ControlSelect overlay is visible. Play calls it for mode 0 when arcadeFirst is set, then for mode 2. Other suites repeat the same taps with their own waits: MapTests, StarTests, ArcadeTests and PoolTests each inline them, and several others borrow MenuTests.EnterLevel(Scene). ArcadeTests and PoolTests stop before choosing controls because they check the open chooser and the plane's start position.

I'll put one protected helper on GameTest that takes a mode and a controls index. A controls value of 0 leaves the chooser open, and it ends with a two-frame settle. Cockpit's Play then calls it for 0 and 2. Its visibility check carries over, so the cockpit mode still works if no chooser appears. The new trailing wait is fine there, since Cockpit already waits after entering mode 0. StarTests and PoolTests used longer waits after SelectLevel. A test should confirm they still pass on the shared three-frame wait.